The tray client and its dialogs carry small readability problems that make the code harder to scan than it needs to be. There are vague names like newIdx, obj, gwd and proc1, one-use temporaries that only feed a MessageBox call, and boolean tests written as "== false" or "== true". A registry read also turns an int into a bool through a roundabout ternary. The code should read plainly, with descriptive names and direct boolean expressions. Runtime behaviour must stay exactly the same: the same messages, the same selected index, the same connect flow. This is a tidy-up with no functional change.

In the settings dialog, the constructor builds ProgramModeList and tracks the combo's starting position in a local called newIdx. It stays 0 for single-entry lists. When more than one mode is listed, it is set to the ProgramMode value minus one. After that it goes to comboBoxPM.SelectedIndex. The connect handler shows its errors by first putting the text into a local named text and then passing it to MessageBox.Show. That happens in both registry-save catch blocks and in the UnableToConnect branch. The credential-clearing check is written as RememberCredentials == false. Nothing here is broken. The names and the extra steps just add noise.

I'll rename newIdx to selectedIndex so the name says what it feeds. I'll pass the concatenated resource text and exception message straight into MessageBox.Show. I'll write the condition as !RegistryTCPSettings.RememberCredentials. I considered pulling the repeated registry-save error display into a shared helper, since the same MessageBox call appears twice. That would add a new member and go beyond a readability pass, so I'm keeping the calls inline. The comment about index 2 mapping to (eProgramMode)3 still holds as written, because the arithmetic does not change.

The same clean-up carries into the other files. In both tray application variants, ReceiveString's parameter becomes message. The GatewayData local becomes gatewayData. In one variant, Connect loses a success local that is declared early and then assigned inside Task.Run. That hunk is truncated where the result gets used, so I need to check that the replacement binds the awaited value the same way the other variant already does. In the first variant, `await LoadSettingsAsync() == true` becomes a plain await in the condition, and in the other, proc1 becomes process in ShowSettings. In the registry loader, the `== default(int) ? false : true` reads become `!= 0`. That keeps the documented rule that any nonzero value reads as true, and operator precedence makes the await bind before the comparison. A similar ternary in LoadProgramModes or elsewhere probably deserves the same treatment and still needs a look.

Because the behaviour must stay identical, tests should pin down a few things. The combo's SelectedIndex for each InstalledProgramMode case should not change. The error text should still be the resource string followed by the exception message. Credentials should still be cleared when RememberCredentials is false. Stored AutoLogin, RememberCredentials and JobMessages values of 0, 1 and something else nonzero such as 2 should still map to false, true and true.